The skill-loss override prefix sets its Harmony ordering with a bare number, so a reader has to know what that value means to see that it runs before other patches. The ordering should be stated by name, with unchanged behavior.

The Prefix on the skill-loss patch is marked HarmonyPriority(800). It captures the world's loss factor into worldRate and replaces factor with globalPercent / 100 * worldRate. It also snapshots every m_level into __state, so it needs to run before other prefixes read or change factor. The literal 800 hides that intent. In Harmony, 800 is the value behind Priority.First, so switching to the named constant keeps the ordering identical and makes the "run first" requirement readable. This matches the same cleanup elsewhere, where a priority of 0 becomes Priority.Last and hard-coded ids and strings become named values.

I considered leaving the number with a comment instead. A comment can drift from the value, while the constant cannot. Nothing else in the prefix changes. A test only needs to confirm that patch ordering and the snapshot behavior are the same as before.